Tapping the hint button still sends analytics events when the player has only answered the licence screen, even if they declined it. Hint analytics, like all other analytics in the game, should be sent only after the player has actually accepted the licence.

In HintButton, spending a hint decrements the count and then sends a GameAnalytics business event and a design event for the active scene. Both are guarded by PlayerPrefs "eulaOK" == 1, and the comment says this key means the licence screen has been answered. So a player who declined still gets tracked. The fix is to test "eulaAccept" instead, which is probably the key the accept path stores. I still need to check that the EULA button sets it only on accept. I keep "eulaOK" as it is rather than redefining it, because it probably still decides whether to show the screen again. The hint decrement does not depend on this guard.

The same rename has to reach every other guard: Manager, Controller, StarSystem, Pause and ExtraTime. The calls that were never guarded, the time-extension ad event and the Rate event, need a guard too. The tests should pin down two cases. With only "eulaOK" set, spending a hint sends no events. With "eulaAccept" set, the hint ad and the Hint design event are recorded.